In the advanced find query language, a WHERE clause that mixes AND and OR without parentheses has no defined grouping, so results depend on how the parser happens to nest it. AND should bind tighter than OR, as users expect, so unparenthesised queries return predictable elements.

Today NonTermCombinedQuery is ambiguous: it allows both a bare "CombinedQuery BoolOp CombinedQuery" and a parenthesised one, and the comment says plainly that without precedence the nesting comes from the parse. So "A AND B OR C" may group as A AND (B OR C). With Name = 'Scope' AND Name = 'Chapter' OR Name = 'Chapter', that grouping returns nothing, not the chapter. I register OR at precedence 1 and AND at 2, so Irony resolves the shift/reduce conflict by operator precedence. Because the operator token sits inside NonTermBoolOp rather than straight in the rule, NonTermBoolOp needs the InheritPrecedence flag, or the parser will not see the precedence. That seems better than splitting the grammar into separate AND/OR levels, which would mean restructuring both the bare and parenthesised alternatives.

Parenthesised groups are unaffected. The test uses exactly that mixed query against «Requirement» and expects only the chapter. That holds only if the AND pair is grouped first, which gives false, and then ORed with the chapter match.